Setting the clip's new duration to zero frames and zero seconds in the speed panel currently sets the clip speed to infinity, and the speed setter accepts that. A zero duration should be ignored, so the clip keeps the speed it had.

CalculateClipSpeedFromFrames divides ClipSpeedOriginalDuration by the time-unit length of the requested frame count. The doc comment already admits the flaw: a frame count of 0 gives a zero denominator, the floating-point division returns infinity, and the speed setter lets that through. So when a user clears both MediaDurationFramesPart and MediaDurationSecondsPart, the panel's ClipSpeed becomes infinite. The comment does not mention that the setter ignores a value of 0. The existing test supports this: after ClipSpeedValue is set to 0, ClipSpeed stays at 1000.0 / 260.

The smallest fix is to return 0 from this helper when frameCount is 0, so the setter's existing guard drops it. I could add an infinity check in the setter instead, but that changes shared behavior to handle one caller's edge case. Returning 0 keeps the rule local, and the doc comment needs updating to match. The test should zero both duration parts and then assert that ClipSpeed holds the finite value 1000.0 / 240.